The Windows client opens to an empty window. The Blazor web view never gets its root App component, so none of the screens appear, and the folder reader is not registered with the host's services, so folder-based features have no way to read local folders. These were held back until the shared UI services and features compiled. They now do, so the desktop app should show its screens and have folder reading available.

Right now MainForm builds a service collection with the Windows host pieces: the app updater, setup folder and sync folder host. It stops there. The IFolderReader registration is only a comment waiting on SignedFiles, and the App root component on the BlazorWebView is commented out too. Only HeadOutlet is mounted, so the page has a head and no body. The shared registration in ClientServices now wires NodeConnection, RoomService, FolderSyncService, CallService and the rest, so the reasons to hold back are gone. The fix is to register WindowsFolderReader as an IFolderReader singleton, created with a callback that returns the form as its owner, the same way the app updater and sync folder host take `() => this`. Then App can be mounted on "#app". WindowsFolderReader needs the Jaw.Client.UI.Files namespace.

I keep the singleton pattern of the neighbouring host services and don't add the reader through ClientServices, because it is a Windows-only implementation. Whatever consumes IFolderReader probably resolves it as required or optional, and I should check that. A smoke test should start the form and confirm that App renders Home and that the service provider resolves IFolderReader to the Windows reader.